The route-printing code in ShowResult carries clutter. It creates an object that is never used and makes explicit ToString calls inside string concatenation that do nothing. The aim is to remove this noise so the output code is easier to read, while every printed line stays exactly as it is now.

ShowResult creates a cRoute named a and never touches it afterwards. It also appends k.nodes.ToString() to a string, but C# already converts an int to a string during concatenation, so that call is noise. I am removing the unused local and the redundant call. I am not restructuring the method or moving to string interpolation, because a light cleanup keeps the printed text identical. I also keep the order in which k.getLength() runs, since the comment says it must run before showResult_shortest reads length.

The same cleanup belongs in the related files. That means dropping redundant ToString calls on sourceNode, targetNode, sum and result. It also means removing unused locals such as sum in getnumber, and listroute and pro in main. Where those values are strings or numbers, behaviour does not change. A test should compare the console output for the BX06→BX14 run before and after and find it unchanged.